The test host builds junctions that have only signals, so they have no lamp posts. TrafficRules2 looks for objects named LAMP, which means the taxi level's behaviour around lamps can't be tested. Each junction should get lamp posts at its corners, set clear of the lanes so they don't block traffic.

Right now each junction in the host-built map ends with a Signals component and gets nothing more. The game's TrafficRules2 recognises lamp posts by the object name LAMP. With none in the scene, any code path that reacts to hitting or passing a lamp never runs in the level tests. I'll place four LAMP objects per junction at offsets of ±9 on x and z from map.junctions[j]. Each gets a thin, tall box collider (0.5 by 6 by 0.5) centred at height 3 so it stands on the ground.

I'm building them with the existing Obj and Box helpers instead of a new prefab path, so they match how the rest of the host scene is made. The main edge case is lane overlap. The corners need to sit outside the lane boxes the junction already has, or AI cars and the taxi would collide with them. I still need to check the lane widths. A test should confirm that a junction has four LAMP children at those corners and that driving straight through doesn't hit one.